The printing code for sales documents (the PDF output and the print-page output for invoices, credit notes and sales slips) refers to the accounting client type by its short name, either as `Client` or as `Comptabilite.Client`. Another type or namespace with a clashing name is coming into scope, so those short names become ambiguous or bind to the wrong thing, and the printing code stops building. The printing code should keep referring, without ambiguity, to the accounting client and its related types. The printed output must stay exactly the same.

Today the header, "sold to" and totals routines in the `RENSATIX.Impression` printing classes resolve `Client` and `Comptabilite.Client` through the enclosing namespaces. That covers the `Entete` signature, the `clientFacture` local, the credit-versus-invoice check on `InscriptionClient.Type.credit`, the company-versus-person name built from `TypeClient.compagnie`, and the `Telephone` list from `GetLstTelephonesParClient`. Once a second `Client`, or a second `Comptabilite`, is reachable from these namespaces, the compiler either reports an ambiguity or silently picks the other type. That is probably what the other pending work introduces.

I will spell out `RENSATIX.Comptabilite.Client` everywhere the printing code means the accounting client. The same goes for the other `Comptabilite` types used in totals: `Devise`, `Recevable`, `Taxe`, `Taxe.Groupe` and `Client.Exemption`. A `using` alias would also work. These classes are split across several partial files, though, so the alias would have to be repeated in each file and kept in sync. Renaming the clashing type would affect far more code than this. Full qualification is explicit, local to each use, and changes no behaviour. The nested types (`InscriptionClient`, `TypeClient`, `Telephone`, `Exemption`) have to be qualified through the same path. Otherwise the outer ambiguity simply moves inward. One spot still needs a look: the unqualified `Devise devis` in the print-page `CalculerTotaux`. The PDF constructor's `inscription` parameter and the `inscriptionEnCours` field must also be qualified consistently across the partials.

The main check is that the whole project builds with no ambiguity errors. Beyond that, the printed documents should be unchanged. A credit inscription should still title the document as a credit note, and other inscription types should print as invoices. A company client should show only its name, and a person should show first name then last name. The phone list, totals, holdback tax and exemptions should all come out identical for both the PDF and the print-page paths.